The version-list check tests miss two real-world inputs. One is a list that starts with a UTF-8 byte-order mark, as saved text files often do. The other is a reply with no line break at all, such as an error page. Both should be covered so regressions show up.

Today the test feeds `CheckVersionList` a newer-versions list and checks that a single entry with minor "1" comes back. It checks that a list holding only 3,0,0 finds nothing, and that a non-numeric field like "3,x,0" sets `error`. None of these inputs starts with a byte-order mark. None lacks a line break either. A BOM in front of the first field could break number parsing or make the line count as bad. A body with no newline is probably not a version list at all and should not pass quietly as "no updates".

I am putting `\uFEFF` in front of the existing same-version case rather than adding a near-copy. It must still give an empty `found`, so a BOM never produces a false update or a crash. I am also adding "no line break" and asserting that `error` is not null. That pins the case as a failure, not an empty success. I still need to check that the parsing code behind `CheckVersionList` really rejects newline-free input and copes with the BOM. If it does not, that code has to change too.